In LeagueManager, the properties that report whether the player is season-qualified and the player's league score each repeat the same long null-check chain over the stored league battle result. They are hard to read and easy to let drift apart. Both should keep their current behaviour while sharing one way of finding the result's target side.

Right now the qualification getter and PlayerScore each test _leagueResultMessage, its Transition, and Transition.To for null. If any of these is null they fall back to the player's server data: Player.serverPlayerData.leagueSeasonQualified for qualification and Player.leagueScore for the score. Otherwise they read Transition.To, using Division != null for qualification and Scores for the score. Having the chain written twice means a later edit could change one getter and miss the other. I'll add a private ResultTarget property of type TransitionEntryMessage. It returns null when there is no stored result or no transition, and otherwise returns Transition.To, which may itself be null. Both getters then compare only ResultTarget against null.

The behaviour has to stay exactly the same. A missing message, a missing transition, or a null To must all still fall back to the server data. A non-null To with a null Division must still mean not qualified. Nothing outside this class needs to change. A test should cover all three null cases for both getters, plus a populated To with and without a Division.